When an enemy takes gold from the player, the "Gold:" label that pops up shows a value from `gm_Horde.gold` instead of the player's actual gold total. It should show the player's real current gold, so the number matches the wallet the rest of the game uses.

In `getGoldEnemy`, the coroutine has three branches that play the "damage" animation on the gold text and then, when `n` is not 0, set the TextMesh on `gText` to "Gold: " plus `gm_Horde.gold`. After a one-second wait the label is cleared. The problem is the value's source. `gm_Horde.gold` is probably a horde-mode or older counter, not the player's authoritative balance. So the popup can disagree with what was actually deducted. The player's gold seems to be `PlayerGeneral.Gold`, so I'll read that in all three places.

The `n != 0` guard stays as it is. When the cap leaves `n` at 0, the label keeps its previous text. I'm only changing what gets displayed, not the deduction logic, so I still need to confirm that the subtraction earlier in each branch updates `PlayerGeneral.Gold` and not the horde field. Otherwise the label would show a stale number. A test should steal gold in each branch and check that the label equals `PlayerGeneral.Gold` after the theft. It should also check that the label is untouched when `n` is 0.